Every super weapon client repeats the same guard at the start of OnProcessUnitFire: the launch-type cast, the check for a dead owner and the target check. When one copy is changed, the others drift apart. The guard should live in one place. Behaviour for each weapon must not change, including the missile launch, which skips the target check.

Today each OnProcessUnitFire casts the process to its own launch type and returns if the cast fails. It then cancels the process and returns if m_ownerShip's basic context reports dead or if IsTargetValidInWave rejects launchProcess.GetDestTarget(). The generic super weapon, laser and railgun clients all have this same block. The missile client checks only for death, probably because its missiles can fly on without a valid destination target. The base class is already generic over TLaunch, so I can add one protected helper there that does the cast and the checks and returns the typed launch or null.

A flag for the target check keeps the missile case exact. Adding a virtual override instead seems heavier for a single yes/no. The order of the checks must stay the same: a failed cast only returns and never cancels. A test should confirm that a dead owner cancels the launch for all four weapons, and that an invalid target cancels the launch for every weapon except the missile.